Some local names in the studio screen view say the wrong thing, and that makes the layout and button code harder to follow. In the placement routine, the screen design is held in a variable called `screen`, and the computed layout is called `scale`. In the button case, the image built from the print face is called `hover`, though nothing about it is a hover state. I want these names to match what the values really are, with no change in behaviour, so that later work on placement and the touch area is not thrown off by them.

In `Place`, the view reads `Screen?.Design` into `screen` and returns early when it is null. It then builds a `ScreenLayout` from the size, the DPI scales and the orientation, and stores it in `scale`. Each placed item gets `scale` passed to its `Place` call. The name `scale` is confusing because the method also works with `dpi.DpiScaleX` and `dpi.DpiScaleY`, which really are scales. The value from `ScreenLayout.FromDips` is a layout object, and the lambdas elsewhere already call that parameter `layout`. So I'll rename it `layout`, and rename `screen` to `design`, since it holds the design and not the screen.

In the `StudioButtonElement` case, `hover` is the `Picture` made from `part.Face`. The comment already calls that the print face, and its box comes from `StartButtonFaces.FaceBox`. The same image is passed to `StudioTouchArea` as its last argument. I'll call it `printFaceImage` so it sits naturally beside `printFace` and `shownFace`. I'm not renaming `printFace` itself, because it is the pattern variable for the bitmap and is still needed for `PixelWidth` and `PixelHeight`.

All of these are locals, so nothing outside the method changes and no call sites elsewhere need updating. The points to check are the early return on a null design and the order the images are added, with the print face first so the shown face sits above it. Both stay exactly as they are. A test, if one is wanted, would only need to confirm that the child frames and the z-order of the button images stay the same before and after the rename.